Pausing a Time Trial round during the startup countdown and then tapping continue skips the countdown and jumps straight into an active round. Pausing during the brief HUD hold after time runs out with a new highscore ends the round a second time, awarding scrolls twice. Continuing should put the round back in the state it was paused in.

Today `TimeTrialMode.pause(false)` on a paused round always sets `state = StateType.Active` and calls `uiManager.showHUD()`, whatever the round was doing before. A pause during `Startup` therefore loses the countdown. A pause after the round has finished, while the HUD is still up for a new highscore, flips the mode back to Active, so the end-of-round logic probably runs again and grants scrolls twice. The fix is to record the state in the pause branch and restore it on resume. When the restored state is `Startup`, I call `uiManager.startGame(startupCountdown)` so the countdown screen comes back; otherwise I show the HUD. Knockdown's pause has the same problem and gets the same treatment, plus a guard against double pauses overwriting the saved time scale.

The test pins down both paths. Escape during the countdown, then continue, must leave the mode in `Startup` and then reach game music after about 3.5 s. Four hits set a highscore, the round runs past time, then it is paused and continued, and `ScrollCount` must be exactly 2.